Several everyday helpers in the services layer have no test coverage. Payment texts must be cleaned differently for SEPA transfers and other transfers: umlauts expanded, certain characters dropped, and the result cut to a maximum length. Settings fall back to defaults when the command line doesn't supply them. The file dialog should remember a starting folder only if it still exists. A regression in any of these would go unnoticed until a bank rejects a transfer or a user lands in the wrong folder. I want these behaviours pinned down by tests that run reliably alongside the existing ones.

HelperTests currently checks that a PIN and data round-trip with the default key. Nothing exercises SpecialCharacterRemover, the DalraNexKonstanten defaults, or FileDialog.InitialDir. For the remover, one sample sentence shows the difference between modes. "ÖL für Jürgen & Café (Rg. 7) #1" with the SEPA flag should expand the umlauts, drop the ampersand and hash, and keep the parentheses. Without the flag it should keep the ampersand and drop the parentheses and hash. The length limit needs its own case. "Straße" cut to 5 must give "Stras", which shows that ß is expanded before truncation. Empty input must stay empty and null must stay null. ContainsSonderzeichen needs both overloads covered, and the array form must tolerate null and empty entries. EntferneSonderzeichen should reduce "IBAN: DE12-34" to "IBANDE1234".

For the constants, I'll assert the values the code falls back to when the switches are absent. PreloadWorkers is 3, PerformanceMaxThreads is 99 and DbReorgEachXxClose is 10. UseNumericArgumentOnAxisX is true, PerformanceLog and DebugZe are false, and MobseServer is empty. Setting and reading FileDialog.InitialDir inside a TestData scope checks that an existing folder is kept. A missing subfolder should give the My Documents path from SpecialFolders.

These tests touch static state: the initial directory and probably configuration singletons behind the constants. That state could be disturbed by other test classes running in parallel. Rather than add locking to production code, I'll put HelperTests in the "Start" collection so xUnit runs it serially with the other tests in that collection. That collection still needs a look to confirm it is the right one. Separately, Open in the data provider now creates the UserConfig and Config instances before opening the store, so configuration exists whenever a data file is open. It is worth checking whether the constants depend on those instances.